The HTML display tile no longer builds. Its metrics watcher claims to fulfil the view-tile data contract, which the class never declares, and its start, restart, stop, logging-out and settings methods are plain public methods that don't fulfil the general view-tile contract the host relies on. The culture lookup used for the browser's environment details also fails to resolve. I want the tile to compile and behave as a proper view tile, so the host can start, stop, save and restore it and collect its metrics like every other tile.

HtmlDisplayView declares INotifyPropertyChanged, IViewTileDatabase, IViewTileStation and IViewTileNotification. Yet MetricsWatcher says it implements IViewTileData.MetricsWatcher, and the class never lists IViewTileData, so that clause cannot compile. The class also has ProcessUserLoggingOut, StartTile, RestartTile, StopTile, SetXml and GetXml as public members with no Implements clause. VB does not map interface members by name. If IViewTile is reached through the interfaces the class lists, probably as a base of IViewTileDatabase or the others (I should confirm), those members stay unimplemented and the class fails to build. It also means the host's calls through IViewTile would never reach this code.

The fix is to add IViewTileData to the implements list and attach an explicit clause to each of the six methods: IViewTile.ProcessUserLoggingOut, StartTile, RestartTile, StopTile, SetXml and GetXml. I keep the existing method names and bodies rather than adding separate private wrappers, so StartTile, RestartTile calling StartTile, and the WebView2 shutdown paths stay exactly as they are. I need to check that each signature matches the interface: StopTile's Boolean parameter, and SetXml returning Boolean with an XElement and a layout base path.

In the version-info builder, Globalization.CultureInfo.CurrentCulture.Name is probably being resolved against some other imported Globalization namespace rather than System's. Writing System.Globalization in full removes that ambiguity without touching the imports. That builder also calls GetApplicationVersionString, which now comes from the common helpers and returns the entry (or executing) assembly's version. A test should build the project, cast a constructed tile to IViewTile and IViewTileData, and check that StartTile, StopTile(True) and the GetXml/SetXml round trip reach the class's own code through the interfaces. It should also confirm MetricsWatcher is available through IViewTileData.